Several members of the MTB API interfaces are missing. Clients holding only an interface reference cannot get certain notifications. These are the CAN calibration task notifications, marker-received events from the wrapper and scan job managers, the Mico interface heatsink temperature emergency, and monitor-diode transimpedance changes. The RT interface type is also exposed on the scan job manager, but it belongs to the interface board information. The interfaces should expose these members where they belong, so callers can use them without casting to concrete classes.

Right now IMTBRTCanCalibrationTask offers only polling-style methods such as AbortTask and GetAllPropertiesOfTask, with no notification event. IMTBRTCtrlRTWrapperManager has the DeviceDetectionDone and hardware build events but nothing for received markers or a temperature emergency. IMTBRTLaserMonitorDiode exposes Transimpedanz with its minimum and maximum but gives no way to learn when it changes. The implementations probably raise these events already, and the interfaces just never declared them, so consumers working through the API have to cast. I'll declare OnTaskNotification, OnMarkerReceivedEvent (on both managers), OnMicoIfHsTemperatureEmergency and OnTransimpedanzChangedEvent using the existing delegate types MTBRTCanTaskNotificationHandler, MarkerReceivedHandler and MTBRTMonitorDiodeTransimpedanzChangedHandler, plus plain EventHandler for the emergency. I still need to confirm that those delegates exist with the expected signatures.

InterfaceType describes the physical interface board, not the scan job, so I'm moving it from IMTBRTCtrlScanJobManager to IMTBRTInterfaceBoardInformation, which is currently empty. That is a breaking change. Every caller reading InterfaceType through the scan job manager has to switch, and every implementing class has to provide the members. I'll need to search for those uses and implementations. The same kind of interface-alignment work is going on alongside, for focus mapping and incubation OnOff. Tests should check that the members are reachable through the interface types, that subscribing to each new event gets a callback when the implementation fires it, and that InterfaceType reports the same value from the board information as it did before.